The progress bar dialog's code for handing work to the business-object thread no longer builds. When the caller isn't on that thread, the init and step paths try to swap a null title, message or parameter array for a type placeholder. That fallback doesn't compile. It should compile and keep the existing behaviour: nulls go through as typeof(String) or typeof(object[]), and real values pass through unchanged.

Before calling BusinessObjectFactory.RequestWork, the init and step paths build a representation of each string or array argument. They use the null-coalescing operator with a string (taskTitle or veryShortMessage) or a params array (stringParams, probably object[]) on the left and a Type on the right. C# needs one operand of ?? to convert implicitly to the other's type, and string or object[] and Type have no such relationship. The compiler therefore rejects all four expressions, even though the intent is to store either value in an object variable.

The fix is to cast the left operand to object, so the right-hand Type converts to object and the expression types as object. That keeps the one-line form and the comment about null representation. Casting the right side, or using a conditional expression, would also work, but a cast on the left reads closest to the intent. Runtime behaviour is unchanged. A null title, message or array becomes the matching Type, while any non-null value, including an empty string or empty array, passes through as-is. A test should pin down that a null title and null params reach RequestWork as typeof(String) and typeof(object[]), and that non-null values are forwarded unchanged on both the init and step paths.